Several board features don't work properly yet. A portal doesn't pass pieces from its OUT cell to its IN cell, and cells below the reverse-gravity line don't refill from underneath. A shaded layer under an empty cell ignores hits. Hitting a boss cell does nothing to the boss. A piece that is about to be hit can still be swapped or dropped out of its cell. These levels need pieces to flow through portals and in both gravity directions, shades and the boss to take damage, and pieces to stay put until their pending hit lands.

Right now every path that refills a cell looks straight up. CanReceivePiece climbs `Top` until it reaches a cell that is missing or not fillable, then checks `spawnableTopBoards`. The drop pass also takes `bd.Top` as the only place a piece can come from. That is why a portal's IN cell never gets the piece waiting at its OUT cell, and why cells at or below `GameManager.reverseGravityY` never pull from below. The function that collects top-spawning boards also treats an IN portal as a spawning cell whenever nothing fillable sits above it, so it could spawn fresh pieces where the portal should be feeding them.

I want a single notion of where a cell takes its pieces from, so these rules don't get scattered across each caller. I'll add a `Source` property. At or below the reverse-gravity line it is `Bottom`. For an IN portal it is `PortalA.GetOut(this)`. Otherwise it is `Top`. CanReceivePiece then walks `Source` instead of `Top`, and picks `spawnableBottomBoards` or `spawnableTopBoards` based on the same gravity test. The drop pass reads `Source` as well. IN portals are left out of the top-spawning list. The drop pass still spawns only from `spawnableTopBoards` with `JMF_DIRECTION.UP`, so refilling cells at the bottom of a reverse-gravity area still needs a look.

A piece that jumps from an OUT portal to an IN portal shouldn't slide across the board. When it steals from an OUT cell into an IN cell, I'll move its GameObject to one cell above the target (`Position + Vector3.up * GM.Size`) before `MovePiece`, so it appears to drop out of the portal. This assumes the IN cell takes pieces from above, which is the normal-gravity case.

`IsPieceMovable` will also require `pendingHits == 0`. The drop pass already skips cells with pending hits as targets. The source piece, though, could still be swapped or pulled away before its delayed hit arrived, so the hit would land on the wrong piece or on nothing. Tests should check that a piece with a pending hit is neither swappable nor fallable, and becomes both once the hit is resolved.

For shades, `ShadedDurability` becomes a property backed by a field that starts at -1, which means no shade. The setter reports the old value to `UnderLayers.ShadeChanged`, so the sprite and the under-layer count follow every change in one place. `BuildCell` sets the value while parsing `/ShadedN`, which happens before `UnderLayers.Lay` has placed any sprites, so `ShadeChanged` must handle a board that has no sprite yet. In `HitNow`, an empty cell that is shaded loses one durability and adds `backlayersScore`. I'm not changing what happens to a shade under a piece that gets destroyed here. I need to confirm that path still reaches the layer.

Boss cells are `BossPanel` panels. Once the cover check has had its turn, a hit on such a cell calls `GM.HitBoss()`, runs `onComplete`, and returns without touching any piece. Tests should cover these points. A piece travels OUT to IN through a portal. A reverse-gravity column fills from below. An empty shaded cell goes from 1 to 0 and then to -1 under hits. A hit on a boss cell lowers `BossHealth` by one. An IN portal never appears in the top-spawning list.